After music is stopped, or after a fade-out finishes, the music controller still treats the old track as the current one. Code that checks what is playing then gets a stale answer. When nothing is playing, the current track should read as none.

Right now the immediate stop path calls Stop on the player for CurrentMusic but leaves CurrentMusic pointing at that track. The fade path tweens the volume down, then in the tween's callback stops the player, restores its original VolumeDb, and calls PlayMusic if a next track was given. It also never clears CurrentMusic. So anything that asks what is playing after a stop, or after a fade to nothing, still sees the old track, and a later play of the same track could be mistaken for "already playing". The fix is to set CurrentMusic to null once playback actually stops.

For the immediate stop that is simple. For the fade, the callback runs later, and by then something else may already have started a different track. I capture the fading track in a local and clear CurrentMusic only if it still equals that track, so I don't wipe out a newer selection. Clearing happens before the nextMusic branch, so PlayMusic then sets the new current track as usual, probably. Tests should check that CurrentMusic is null after an immediate stop. They should also check it is null after a fade with no next track, that a track started during the fade survives the callback, and that a fade into a next track ends with that track as current.